The basic xiangqi tutorial controller is hard to read because its names say the opposite of what the code does. The queue of the opponent's scripted replies is called the "player" queue. The method that plays those replies is named as if it were the player's move. In the move message, the local holding the moved piece is published as the eaten piece, and the other way round. A comment has to warn readers about this. I want names that say what each thing is, with the tutorial's moves, timing and published messages staying exactly as they are now.

The controller scripts a fixed game using two queues of MoveDt. `_yourIdx` holds the moves the learner is guided through. `SelectMove` dequeues from it and enqueues a Select step and a Move step for each one. `_playerIdx` holds the opponent's replies, and `PlayerMove(p.Time)` dequeues from it right after the learner moves. That method publishes a `CoTuongChangeTurn` with the reply's remaining time, then a delayed `ClientCoTuongMove`, then calls `OnYourTurn`. The names fight the behaviour. The "player" queue is the opponent, and "PlayerMove" is the opponent's move. The `Idx` suffix hides that each entry is a whole move with a from square, a to square, a time and an error flag, not an index.

The worst spot is inside `PlayerMove`. `movedPiece` is read from the piece at `idx.T` and assigned to `EatenPiece`. `eatenPiece` is read from `idx.F` and assigned to `MovedPiece`. The values sent are correct, since the piece at the destination is the one taken and the piece at the origin is the one moving. Only the local names are crossed, and a comment exists just to explain that. I want to fix the names, not the values. Swapping which field each local feeds would change what the tutorial sends, and that is not the goal here.

So the plan is a pure rename. `_playerIdx` becomes `_opponentMoves` and `_yourIdx` becomes `_yourMoves`. `EnqueueIdx` becomes `EnqueueMoves`, `PlayerMove` becomes `OpponentMove`, and the `idx` locals become `move`. In `OpponentMove`, the local read from `move.T` is named `eatenPiece` and feeds `EatenPiece`. The one read from `move.F` is named `movedPiece` and feeds `MovedPiece`. The comment about swapped names then has no reason to exist. I keep only the note that subtracting 10 maps a type onto the other side, as in ResetPieces. The doc comments that mention these names need the same update: the one on the queue fields and the one on `SelectMove` about capturing the move in the closure. The enqueue order and the MoveDt arguments stay as they are, including the `true` error flag on the third learner move.

Renaming the `SelectMove` local from `idx` to `move` leaves the closure behaviour the same. It is still a fresh local per call, so `OnMove(move)` captures that call's dequeued move. The empty-queue branches also stay put. `SelectMove` returns early when `_yourMoves` is empty. `OpponentMove` still publishes a turn change with fixed time and returns when `_opponentMoves` is empty.

These members are private, so callers outside the class should not exist. I still need to search the class for any other use of `EnqueueIdx`, `PlayerMove`, `_playerIdx` or `_yourIdx`. The known callers are `Enqueue` and the move handler that calls `PlayerMove(p.Time)`. Reflection or string-based lookups of these names seem unlikely, but a quick search across the project is cheap.

A test should confirm that behaviour is unchanged. Running the tutorial script, the sequence of `ClientCoTuongMove` messages should carry the same FromIndex and ToIndex as before. It should also carry EatenPiece from the destination square's type minus 10 and MovedPiece from the origin square's type minus 10. The `CoTuongChangeTurn` RemainTime values should still be 900, 897, 894, 891 in order. After the opponent queue runs out, the fixed-time turn change should still be sent.